When saving a captured photo fails, the failure escapes the async capture handler and goes to the dispatcher. The user sees no error, the capture listener is never told, and the capture-in-progress state stays stuck. Switching to another project also keeps using the image producer created for the earlier one, so frames may be stored against the wrong project. Both should behave correctly.

In the capture handler, `StoreImage(image)` is awaited bare inside an async void method, so a throw goes straight to the dispatcher. Nothing after it runs: `mCACaptureViewListener` never gets `DidTakeImage`, and `_isCapturingPhoto` presumably stays true, which probably blocks further captures. I'll wrap the await in a try/catch. On failure it shows the error through `CAUtil.ShowErrorMessage`, calls `DidTakeImage(null)` so the listener can react, clears `_isCapturingPhoto` and returns early. I still need to check that listeners handle a null frame. Separately, I'll read `mCameraController.requestedRAWImageToCapture` into a local before the await. The RAW branch then uses the value that was current when the capture finished, not whatever the controller holds after the store completes.

The second issue is `_imageProducer ??= new CAImageProducer(mProject)`. It binds to the first project and is never replaced. Resetting it to null in `PrepareForProject` is simpler than tracking which project the producer belongs to. The next store then rebuilds it lazily for the new project, and the comment there should say so. Tests should cover a failing store, checking that the listener gets null and that a second capture is allowed afterwards. They should also cover `PrepareForProject` with a new project, checking that the next stored frame uses a producer built for that project.